When a resolution is picked in the webcam form's resolution combo, the choice is not remembered: the next time the form opens it falls back to the first resolution. Separately, closing the form can fail on shutdown because the finalization step stops a device that is already gone. The selected resolution should persist, and closing should be clean.

Right now cmbResolucao_SelectedIndexChanged always calls Utils.SalvarResolucaoPadrao(0), so whatever the user picks, index 0 is stored. On startup the form sets cmbResolucao.SelectedIndex from Utils.ResolucaoPadrao(), which therefore always restores the first entry. The handler already applies VideoCapabilities[cmbResolucao.SelectedIndex] to the device, and the combo items are built in VideoCapabilities order. So the fix is to save cmbResolucao.SelectedIndex itself. The startup assignment raises the same handler, which then rewrites the stored index and restarts the device. I also update the comment there, since it still claims 0 is stored. An index that is out of range for a different camera still throws, and the startup path returns false, as before.

Finalizar calls videoSource.Stop() unconditionally. Closing the form has probably already signalled the device to stop and nulled videoSource, so that call would dereference null. I guard it with a null check and keep the assignment to null. A test should pick a non-zero resolution, reopen the form and check that index comes back. It should also call Finalizar after the form closes and expect no exception.